When the commodity delivery import (option brImpindfile2407) copies stored records into the working list, the rows lose their saved file path and related details: the margin file, certificate, order-by, reason and depository fields come through empty, so users cannot see or reuse what was saved. Only the Havala import keeps its stored file and description. Separately, opening one of these import options when no stored records come back can crash instead of just showing nothing. Both should work: delivery rows keep their stored details, and a missing result is tolerated.

Right now, after each row is appended to LstExchspanmargin, only brImpindfile2406 copies TCEXCHMARGINFILE and Cproddesc from the source item onto the new row at index Count - 1. For brImpindfile2407 nothing extra is copied, so the stored margin file path and the delivery-specific fields stay unset on the copied rows. Then, for 2406, 2424 and 2407, a foreach runs over _ExchSpanMar. The existing comment admits this loop runs even when the list is null, and the earlier check only protects the grid-building branches, so a null result throws.

For 2407 I'll add a separate block alongside the 2406 one that copies TCEXCHMARGINFILE, CCERTIFICATESUB, CORDERBY, CNINERESON and CDEPOSITORY onto the newly appended row. I'm keeping it as its own branch instead of merging with 2406 because the field sets differ; 2406 needs Cproddesc, 2407 does not. The comment above should describe both options. For the crash I'll put a null check on _ExchSpanMar in front of the option-name test, rather than wrapping the foreach body. An empty list just iterates zero times, which is fine. One thing to verify is that _ExchSpanMar is not set to null before this loop on the normal path; it is nulled inside the earlier block, so I should check whether that assignment is reached before the final loop, otherwise the pre-selection would be skipped silently.

Tests should check that a 2407 import keeps all five stored fields on the copied rows. They should check that 2406 behaviour is unchanged, and that each of the three options with a null result no longer throws.